In the macOS hardware monitor's memory-statistics code, the `VmStatistics64` local is created with a default value and then overwritten inside the success branch, so the default is never read. This is dead code that obscures where the value really comes from. The declaration should be scoped to where it is actually used, and behaviour must not change.

Right now the method declares `stats` as a fresh `VmStatistics64` before allocating the buffer, and only assigns it a meaningful value after `host_statistics64` returns 0, via `Marshal.PtrToStructure`. Nothing visible in this block reads the default instance, so it only adds noise. It also suggests a fallback path that does not exist. I'll drop the early declaration and declare `stats` with `var` at the point of marshaling, inside the success branch. Before I finalise, I still need to check that nothing after the branch or the try block reads `stats`. Moving the declaration into the branch would break such a read, which the compiler would flag.

There is no behaviour change. The buffer allocation, the in/out `count`, the page-size choice and the later used-memory calculation stay as they are. A similar tidy-up removes a duplicated "let UI settle" comment in the permissions helper. No new test is needed beyond confirming the build and that existing memory readings are unchanged on macOS.